The frame-to-seconds conversion (0.2 seconds per frame) is hardcoded in QuickCapCube's pulse timing and in several other scripts: cubes, shields, walls, particle lifetimes and animation durations. Changing the frame length means hunting down every literal. All of them should share one definition so timing stays consistent.

QuickCapCube sets _pulseTime to 0.2f times _startFrames when it initialises. It reloads the timer with 0.2f times _pulseFrames each time it pulses. The same 0.2 factor is repeated in HeavyCapCube, LifetimeAligner, MysticShield, CrystalWall and the Animation parser. If one of them is tuned and the others are not, the game's notion of a "frame" drifts between systems. I'll replace the literal with PlayerControls.FrameTime everywhere, since PlayerControls is the shared player-side class these scripts can already reach.

The multiplication stays float, so dropping the explicit (float) cast on the int frame counts changes nothing. The existing comments still say 0.2 and remain correct as long as FrameTime is 0.2. I need to confirm that FrameTime exists and equals 0.2f. It should be a constant or static and readable at initialisation. A test should check that 5 start frames give a 1-second first pulse and 3 pulse frames give 0.6 seconds, and that these values follow FrameTime if it changes.